Producing a cache-relative copy of a kernel release also rewrites the original release's cross-compiler prefix to a relative path, because both objects share the same cross-compiler instance. The original release should stay untouched, with its absolute prefix intact, while the cached copy gets the relative prefix. Otherwise later use of the original breaks.

The method builds its result with MemberwiseClone, which is shallow. The path strings LocalSourceDirectory and KernelBinary are simply reassigned on the clone, so they are fine. CrossCompiler, however, is a reference that both releases share. When the Prefix contains a "/", the code writes a path relative to the release directory into result.CrossCompiler.Prefix, and that same write lands on this.CrossCompiler. The existing comment even admits this. Anything that keeps using the original release after the cache copy is made probably ends up with a broken toolchain prefix.

My fix is to give the result its own CrossCompiler, and only when the prefix is about to change. Since the type is already serialized with XmlSerializer, a round trip through XmlSerializer is a generic deep copy. It needs no hand-written Clone on the cross-compiler type, and it stays correct if fields are added later. The cost is that any member XML ignores would be lost in the copy, so that needs a check. When CrossCompiler is null or the prefix has no "/", the shared reference is harmless because nothing is mutated. A test should confirm that the original's Prefix is unchanged after the call and that the result's Prefix is relative.